When projects saved in the 2022_06 format are migrated, the deceleration unit of a motion profile comes back equal to the acceleration unit, so whatever deceleration unit the user picked is silently lost. Migration should restore each unit exactly as it was saved.

The deserialization constructor for this 2022_06 version object reads each unit from the SerializationInfo by name. DecelerationUnit is read with the key "AccelerationUnit", so it always takes the acceleration value. This looks like a copy-paste slip, because every other unit uses its own property name as its key. The fix is to read "DecelerationUnit". That matches the pattern of the neighbouring lines, and the legacy serializer probably wrote the value under that name. I still need to confirm that the stored key really is "DecelerationUnit". If it is not, GetValue throws, and every migration of this version would break.

Nothing else should need to change in this constructor. A test should deserialize a 2022_06 project in which the acceleration and deceleration units differ. It should then assert that each unit survives migration with its own value, and that the other units still load unchanged.